The hero equipment tests send equipment packets with item ids in the 110000/120000 range, which probably no longer match the current equipment definitions. The fixtures should use ids that resolve to real equipment, so the wear, strengthen and unlock checks exercise real data.

Both tests build a 6178 equipment list from a ByteArray through HeroJobsTests.Equip, with entries 501 and 502, plus 503 in one test only, carrying item ids 110000, 110001, 110003 and 120003. The strengthen test then sends a 6181 result for 501 with level 1. It expects currentLevel to read "1" and des0/currentNum to read "54". Those expectations depend on the item id finding an equipment entry with real stats. My reading is that the equipment ids now sit in the 2xxxxx range. So the old fixtures either fail to resolve or pull the wrong entry, and the panel assertions stop meaning anything.

I will move each id to its matching 2xxxxx value: 210000, 210001, 210003 and 220003. I will leave the slot numbers, levels and packet layout alone. I could instead add config entries for the old ids or remap them inside the Equip helper, but that would hide the mismatch instead of tracking the data. Two things still need a check. Id 210000 at level 1 must really give 54 for des0. The second test's open and locked arrays must still hold with 220003 in slot 503. The tests should keep pinning chuanDai being active, the level label, the strengthened stat, and the EquipManager list updating.